A program folder's param link can point at a virtual parameter, such as -5, that the parameter block map assigns to a two-dimension block like 103. A row link leaves that virtual parameter in the block's row template rather than in a normal parameter list. When links are applied on load, that parameter should get the values of the source table's rows (block 102's rows) as its range. Nothing in the tests checks this case today, so it could break without anyone noticing. I want a regression test that pins the behaviour down.

The existing source-link tests cover links whose target is an ordinary parameter, such as 1004. A virtual parameter is different. It has a negative id, it belongs to a block only through the parameter block map, and it is kept in the `DataTemplate.VirtualParams` of a `Table2dParam` instead of in a page. I want one test that goes through the whole load pass for this case. It should not call any internal lookup directly.

The link settings come from config files in the application base directory: `SourceLinkConfig.config` and `ParamBlockMapConfig.config`. They are probably read once and cached. To avoid affecting other tests, I copy the bin directory to a temporary folder. In the copy I change the link target from `ParamId="1004"` to `ParamId="-5"` and write a block map that assigns -5 to block 103. Then I run the test body in a new `AppDomain` whose base directory and configuration file point at that folder. Afterwards the domain is unloaded and the folder deleted in a `finally`, so a failed assertion still cleans up. The body has to be a static method passed through the `Isolated` wrapper, because it runs inside the other domain.

Inside the domain, the link code is loaded as plugs. I copy only `CommonBase.CommonLinkServer.dll` and `CommonBase.SourceLinkServer.dll` into a fresh plug directory and point `PlugCollector.PlugsDirectory` at it. This keeps unrelated plugs out.

The database starts from `MakeDatabase`. I add block 103 as a two-dimension block (block_type 2, 2 by 2), link it to file 1, and give it one real parameter, 2001, so the block has a concrete shape. After `DataBaseAdapter.Instance.Load()` succeeds, I build the template and add `VirtualParam` -5 to the zones table's `DataTemplate`, the way a row link would leave it. I then add a page. On the source side, I add two rows to the list table and set their 1003 values to "5" and "6". This is probably block 102's table, given where the link reads from.

The test calls `ComplexLinkService.Instance.TryAppliedLink(template)`. It then checks that `GetParamByParamId(-5)` on the data template has a `CollectionRange` whose values are exactly "5" and "6", in that order. I use a null-conditional access, so a missing range shows up as a clear assertion failure instead of a null reference. Checking the order also catches a bug where the rows are gathered but shuffled.

Some edge cases matter here. The virtual parameter exists only in the template, so the range has to end up there and not only on pages. Adding a page before applying links confirms that having pages does not stop the template from being resolved. The test touches no other code. If it fails, the fix will be in how the link plug resolves a mapped virtual id, which still needs a look.